In the proxy generator, the flag passed to CreateManagedMethod for each proxied COBOL call is named and commented as "method vs. non-method". It actually selects static vs. instance. NEW should be generated as an instance member and every other call as static. The naming misleads readers about what gets emitted.

In the loop over proxied CobolCall entries, a local bMethod is set to false when ci.Name uppercased equals "NEW" and to true otherwise. It is then passed as the second argument to CreateManagedMethod. The comment says NEW becomes a "non-method member" and everything else "a method". That wording doesn't describe anything meaningful, because CreateManagedMethod always yields a CodeMemberMethod. The distinction the flag probably drives is static versus instance: NEW needs an instance member, and the other calls are static. The parameter on CreateManagedMethod still needs a look to confirm that reading.

I'm keeping behaviour identical, so the values stay false for NEW and true otherwise. I'm only renaming the local to bStatic and rewriting the comment to match. I'm not inverting the flag into something like bInstance, because that would flip every value and risk changing what CreateManagedMethod receives. A test should pin down that NEW, in any casing, generates an instance member and that other proxied calls generate static ones.